The channel pool list is not grouped by channel type, although a grouping is set up for it. When a measurement is selected, the pool should show every channel that measurement uses, but some appear to be missing. Users need both to find channels quickly.

The list groups with a PropertyGroupDescription built from nameof(ChannelTypeDescription). That yields the name of a member on the view model, not on the channel items in the collection. The group description resolves that name against each IChannel, so it probably finds nothing and every item lands in one unnamed group. Grouping by nameof(IChannel.ChannelType) names a property the items actually have. I'll check that the group header template still renders sensibly when the group name is the enum value rather than a description string.

The filter for a selected measurement checks SelectedMeasurement.Configuration.Channels.List. That is probably only a subset of the configuration's channels. AllChannels.Items is the fuller collection, so matching against it should include every channel of the measurement. The text filter on ChannelType and DisplayName stays as it is. A test should confirm two things: a measurement's full set of channels passes the filter, and items end up grouped by ChannelType.